The guide classes use the AbstractGuide fields for the step index, step list and assistant widget under awkward names: _NextStepCount, _Invocations and mItemAssistant. Since the base fields are being renamed, ResultAfterLoseGuide has to use the new names or it will no longer compile. Its behaviour must not change.

Right now ResultAfterLoseGuide sets `_NextStepCount` to zero and fills `_Invocations` with `Step01`, then calls the first entry straight away. Its step method creates the assistant widget into `mItemAssistant` only when that field is null, then calls `PrintChat` on it. These members are shared across the guide hierarchy. The other guides (MainGuide, LevelGuide, ResultWinGuide, ResultLoseGuide, ResultRewardGuide4Assistant) are switching to `step`, `list` and `assistant`. So this class has to move along with them, or it will refer to fields that no longer exist.

This is a pure rename, so I'm keeping the logic exactly as it is. That means the same `InheritComponent` call with a null skip callback and the lose step name, the same null check before creating the widget, and the same `PrintChat(this.m_strWords, false)` call. Renaming the members in the base class, as opposed to adding aliases, keeps a single name for each. Any place in `AbstractGuide` itself that uses these fields, such as `NextStep`, and any other subclasses that aren't listed still need a look. A build of the whole project is the real check. After that, a quick run of the lose-result guide should show the assistant chat as before.